When the configurator gets updated data from the server, two things fail to carry over. An edited object keeps its old number. An alarm notification that was already sent keeps its old delivery status, and only the send time is refreshed. Both should show the server's current values, because otherwise operators see stale information.

In the handler that applies a received object to the existing local one, `objToChange` gets `Type`, `Description` and `Handled` copied from `recObj`, but `Number` is never copied. If an object's number changes on the server, the local copy keeps the old one until the data is reloaded. The alarm-send-info handler has the same kind of gap. When it finds an existing `exInfo`, it only updates `SendedTime` and returns, so a status change in `receiveCommand` is dropped. A new info record is built only when nothing exists yet.

The least invasive fix is to copy the missing fields in place, next to the ones already assigned. Replacing the objects would probably break bindings and any references held elsewhere. It is worth checking whether other fields on these models are skipped in the same way. Tests should confirm two things: a changed `Number` on a received object ends up in the existing object, and a repeated alarm-info message with a new `Status` updates the existing record rather than leaving the old status.